When the file list is filtered by extension under Mono, each file's full path can be drawn on the wrong row. It shows at the row of the item it was copied from instead of beside its own name. Every listed file's path should appear on the same row as its name.

Today LoadMatchingFiles, the numeric search filters, the item-info routine and CopyListViewItems all call ListViewItem.Clone() to put items into FilesList or a master list. The reason is that an item cannot belong to two ListViews at once. Under Mono a clone keeps the sub-item positions of its source item. So when a filtered subset is shown, the path sub-item is painted at the source's row and not at the clone's row. I'll add a helper, CopyOfItem, that builds a fresh ListViewItem from fresh ListViewSubItems. It keeps each sub-item's text, fore colour, back colour and font, plus the item's ImageIndex and UseItemStyleForSubItems. Every Clone() that feeds a list will use it. Inside CopyListViewItems, the later copy.Clone() of the new copy can probably stay, because its source is already fresh, but I should look at it.

The test should check that, after an extension filter, each listed item's Bounds.Top equals the Bounds.Top of its second sub-item. It should also still check the path text. Apart from this, in the run-cleanup code, OptionsButton has to be re-enabled next to StartButton, and the run test asserts that.